When a dungeon's reward chest has no drop rate, the result screen should show no rate line on the chest. Nothing checks this today. The stage run-through test should pin it down so an empty or stray rate label on the chest gets caught.

The stage job test taps through the dungeon result flow: the result, then the chest, then the spot reward, then the stranger request, then back to the gate. It only checks that each page leads to the next. It never looks at what the chest page shows. I want it to check that a chest with no rate keeps its rate label hidden. I reach the chest through the `m_chest` field of `UIDungeonResultChest` on the DungeonResult_Chest page, then read `m_ratelabel` on that `UIChest`. I probably also need to confirm those fields are reachable from the test.

The chest may turn on a little after the page appears. So I first wait with `Until` for the chest's gameObject to be active in the hierarchy, and fail with "no chest" if it never is. Then I assert that the rate label is not active in the hierarchy. Checking `activeInHierarchy` rather than the label's text is what matters here, because that shows whether the line is actually drawn. I put the check right after the chest page appears and before tapping `OnChestClicked`, so the tap sequence stays as it is.